The FeedbackExplorer installer step that registers the "fbconf" file association still depends on the old B3.CoreKit library. CoreKit now lives under the TELTATRO namespace, so this step should use that instead. The association should keep being recorded under the FeedbackExplorer brand.

Right now this installer step imports B3.CoreKit. It sets B3.CoreKit.Branding.Name to Brand.FeedbackExplorer and then calls B3.CoreKit.Registry.RegisterFileExtension for "fbconf", with the ProgID "B3.FeedbackExplorer" and the name "FeedbackExplorer". The branding is set first on purpose, so the association lands under the FeedbackExplorer brand. Sibling files in TELTATRO.InstallFeedbackExplorerKit and the application class are moving to TELTATRO.CoreKit and TELTATRO.AppKit. This file would break, or bind to the wrong library, if it kept the old name.

I'm only changing the using directive and the two fully qualified references to TELTATRO.CoreKit, and keeping the order of Branding and Registry. I'm leaving the "B3.FeedbackExplorer" ProgID string alone. It is data written to the registry, not a namespace, and changing it would probably orphan associations that already exist. B3.CustomInstallerKit and B3.CheckForUpdatesKit still keep their names. A test should check that RegisterFileExtension records "fbconf" under the FeedbackExplorer brand.